The network fight test already checks that a base fight's win keeps its rating gain of 20 and updates the shown rating bar. It does not check that the user's best rating reached, RatingMax, follows the new rating. That record could fall behind unnoticed, so the test should cover it.

In the base-defence rewards case, the test asserts that Rating.CurrentValue ends at rating + 20. It also asserts that the shown rating text is "(rating + 20)/2000 +20". It says nothing about RatingMax, which is the best rating the user has reached. A win that pushes the user from 990 into the next league is exactly the case where the maximum should rise with the rating. If the client or server update failed to carry RatingMax along, nothing here would catch it.

I'll add an assertion inside the same BaseDefenceRewards branch that RatingMax.CurrentValue equals rating + 20. I'll also extend the comment so it says the best rating follows the kept rating. It belongs only in that branch, because a terror's win does not keep its rating, so the maximum there isn't pinned by this test. The assertion probably relies on the starting RatingMax being below rating + 20. That is likely, but I still need to check it against the user's starting data.